The Excel export writes its sheet name ("products") and column headers ("id", "parentid", "aasid", "aasshortid", "name", "type", "imageurl", "template") as literal strings inside the writer. The DPP generation code does the same with the reserved bill-of-material key "BOM_RESERVED". These names act as a contract between components, for example with whatever reads the workbook back in. Because each is typed separately in several places, one edit can quietly break the round trip. The names should come from one shared place in the library. The workbook output must stay exactly as it is now.

The workbook writer builds an XSSFWorkbook and creates a sheet named "products". It then writes a header row with seven columns, from "id" through "imageurl". Each submodel sheet gets its own header with "id", "template" and "aasid" in columns 0–2, and item columns start at index 3. All of these are inline literals. In the DPP generation code, "BOM_RESERVED" appears three times: once in a TryGetValue lookup, once as a dictionary key when a new reserved submodel is stored, and once in the case-insensitive filter that skips it during upload. The only problem is duplication. A typo or rename in one spot breaks the match with the others, and the compiler cannot catch it.

I'll put these names as constants on ConfigConstants in the DataAccess namespace: ProductsSheet, ColumnId, ColumnParentId, ColumnAasId, ColumnAasShortId, ColumnName, ColumnType, ColumnImageUrl, ColumnTemplate and ReservedBomName. Both files then reference them. "id" and "aasid" appear in both header rows, so ColumnId and ColumnAasId are shared. I'm using const strings rather than configuration values because the names form a fixed format, not a deployment setting. The DPP generation file needs a using directive for the DataAccess namespace. Whatever reads the workbook back, probably a reader in DataAccess, still needs a look so it can use the same constants.

The values must equal the current literals exactly, including lowercase. Otherwise existing spreadsheets and stored submodel keys stop matching. The upload filter compares case-insensitively and the dictionary lookups do not, and I'm leaving that behavior as it is. A test should write a workbook and check the sheet name and the header cells in each column. It should also check that a reserved BOM stored under ReservedBomName is skipped by the upload loop.